The async create that saves a master record with its child records drops the children unless a callback is passed and returns a non-null list. The synchronous Create always saves them, so the two disagree. Also, CreateWithTransactionAsync and UpdateWithTransactionAsync cannot be awaited even though their names end in Async. They can return null before the work has finished, and their saves may run outside the transaction. I want the async create to always save the children, as Create does. I want both transactional methods to be awaitable and to return the finished result from inside the transaction.

Today the async create path adds the parent, saves, and then calls `beforeSaveSubAct?.Invoke(entity, subEntities)`. It adds and saves the children only if that call yields non-null. With no callback, the null-conditional yields null, so no children are stored and `count1` stays zero. The method still returns the tuple with `subEntities`, so the caller believes they were saved. The returned list is never used either way; the original `subEntities` is what gets added. The existing comment says Create behaves differently. I'll follow Create: run the callback if one is given and ignore its return value. Then always `AddRange(subEntities)` and save, so `count1` feeds `LogCreated` whenever children exist. I'm choosing to ignore the return rather than add the returned list. Using the returned list would change which objects end up in the output tuple, and it would diverge from Create.

The two transactional wrappers are the bigger defect. They pass an async lambda to `ExecuteTransaction`, which takes an `Action`. That makes the lambda async void. `ExecuteTransaction` returns as soon as the first await yields, so `rs` is usually still null when returned. The later `SaveChangesAsync` calls may also land after the transaction has committed or been disposed. Wrapping the call in `.Result` or `Wait()` would paper over this and invite deadlocks. The right fix is `ExecuteTransactionAsync`, which takes a `Func<Task>` and is declared on `IRepositoryEntityMgmt`. I'll make both methods `async Task<...>` and await the whole lambda there. `UpdateWithTransactionAsync` still delegates to `UpdaateAsync`; that name is odd, but I'm leaving it alone here.

The return types change from plain tuples to `Task<Tuple<...>>`. So the declarations of `CreateWithTransactionAsync` and `UpdateWithTransactionAsync` in `IEfcRepositoryEntityMgmtId` must change with them. Every caller now has to await. That is a source-breaking change, and I still need to search the project for call sites. The create change has its own edge cases. An empty child list just means a second save that writes nothing. A null `subEntities` used to pass silently when there was no callback, but now reaches `AddRange`, which probably throws. I should check whether any caller passes null. A callback that returns null no longer suppresses the children.

Tests should pin down several things. Async create with the `Link` callback stores the children under the new parent's Id. Async create with no callback still stores them. A callback returning null does not prevent saving. After awaiting `CreateWithTransactionAsync`, the result is non-null and the children are readable with `AsNoTracking`. The same holds for `UpdateWithTransactionAsync`: the awaited result reflects the completed update, not a null.